The revenue details screen reads the table from GetRevDetails by column position, but the method returns the raw RevMng_Data columns with a few extras tacked on, ending with Weather. The screen's columns therefore show the wrong values. Days with no forecast carry DBNull in Weather, and missing alert messages are DBNull too. The table should come back in the order the screen reads: its twelve display columns first, with the forecast at column 11 and an empty string when none is kept. The high occupancy dates also need a modified flag that the screen can set on the rows it changes.

Today GetRevDetails selects d.*, then the comparison value as CompareValue, then the tier in force as CurrentTier. WithWeather then appends a Weather column and fills it only for days that have a RevMgmtWeather forecast, so every other day keeps DBNull. The revenue details screen binds by ordinal, so it sees whatever RevMng_Data happens to hold in its first columns rather than the values it shows. That is the root of the mismatch, and the Weather column, as the last one, is nowhere near where the screen expects it.

I could make the screen look columns up by name, but that means reworking the screen. Rebuilding the columns in VB after the load, the way WithWeather adds Weather, would spread the layout across two places. I'd rather have one SELECT state the whole layout. It begins with the twelve columns the screen reads: DayDate (weekday name plus the date), NewTierEdit, ApplyStatusEdit, ProjectedOccEdit, NewTierText, CurrentTier, Alerts, OnTheBooks, CompareValue, Competitor, Estimated and Weather. Then d.* follows, so the existing code that reads RevMng_Data fields by name keeps working. ApplyStatus comes last. The SELECT itself produces Weather as '', so WithWeather only fills it, and I drop its Columns.Add. A day without a forecast then ends up with an empty string.

The derived values need care with NULLs. The apply test compares t.TierLevel with d.NewTier only when a tier exists, and the same expression feeds both the bit column and the integer ApplyStatus at the end, so the two cannot disagree. The occupancy to keep and the estimate both fall back from ManualProjectedOcc to ProjectedOcc. NewTierText is empty when NewTier is NULL, and a NULL NewTierRate shows as 0.00 rather than making the whole text NULL. Alerts concatenates the five messages through ISNULL so that one missing message does not blank the check, and it shows "*" only when something is left. The table can still hold several rows per day when bAllReports is set, and the ordering by ProjectedDate and ReportDate is kept. I still need to check that none of the new aliases collide with an existing RevMng_Data column name, because d.* is joined to them.

After the load I replace DBNull AlertMessage1 to 5 with "", so the screen can use them as text. WithWeather and that loop both edit rows, and the screen probably tells user edits apart by row state. So I call AcceptChanges before returning, and the table starts out with no pending changes.

GetHighOcc needs a similar fix. The screen marks the rows it changes in a Modif column, so the query returns 0 AS Modif. That gives the column a known starting value, and the screen no longer has to add it. The summaries of both methods, and of WithWeather, should say what they now return.

The existing test checks that a day without a forecast is DBNull in Weather. It should instead expect "" and pin Weather at ordinal 11, since that position is exactly what the screen depends on. It would also be worth checking that a day with no alerts gets an empty Alerts value and empty AlertMessage fields.